The base unit-operation class no longer builds against the updated units and speciation libraries. Its subunit names (kg_s, C, psia, psig, ppm, ppb, Default) have been renamed. The newer unit models also need things the base class cannot give them. A control loop should be able to drive a named unit parameter toward a target stream value. Units should get precipitation settings in the form the speciation engine expects. Derived models should be able to tighten input validation, and same-assembly helpers and tests need the stream splitter and the list-based mixer. Existing unit results must not change.

The base class currently builds its constants and checks from the old subunit names. It uses MassRate kg_s, Temperature C, Pressure psia and psig, SpecificEnthalpy Default, and SpeciesSubunit Default, ppm and ppb. The helper and ASP files are moving to the long names, such as kilogram_per_second, Celsius, pound_per_square_inch_a and _g, joule_per_kilogram, and Ppm/Ppb. I rename these in place and keep every number as it is. That covers the 1e-20 kg/s minimum flash steam rate, the 4 °C threshold, the mix-pressure window (strictly above 0 and below 3200 psia), the 10 °C and 98.89 °C bounds of the DO cubic fit, and the 3 and 4.5 psig ppb steps. The one rename I want to double-check is SpeciesSubunit.Default becoming MassFraction. The enthalpy zero test only works if joule_per_kilogram is the base unit, so that needs the same check. Each of those must be the same scale the old Default meant. If it is not, the DO and carbonate seeding in the flash paths would shift.

The real gap is the control work in the newer models. There is one IControlLoop today, and it has no general way to say "set this parameter on the unit". I add a collection of BaseControlLoop next to the existing ControlLoop rather than replacing it, so older models keep working untouched. I also add a virtual getter and setter for a named double parameter. In the base class they throw NotSupportedException using the ParameterNotSupported resource string. I prefer an explicit throw to a silent no-op or a null return. A loop aimed at a unit that cannot be controlled should fail loudly, not spin without converging. The getter returns a nullable double so a unit can report "not set". The setter's value is in whatever unit the getter returns, and that rule needs to be stated.

Several units need to hand precipitation settings to speciation. I put one static conversion on the base class so each unit does not repeat it. It turns each PrecipitationParameters entry into a PrecipitableSolid modification. The formation constant comes from GetLogKWithKMultiplication, and MinEql is NotSupplied. A null input gives an empty list. A species missing from PreciptableSpeciesToSpeciesMap is skipped, not thrown on, because the map is the limit of what the database can precipitate. The helper file's bicarbonate and carbonate maps shrink for the same reason.

Validation moves from a protected static to a protected virtual instance method, so a model can add its own rules. The static entry point already takes the model, so it now calls model.ValidateSolveInputs. The optional min/max parameters stay on the base signature. If an override declares different defaults, a call through a UnitModel reference still uses the base defaults, so overrides should keep them the same. Every existing call site that uses the static form will need a look. ComponentSplitter and Mix(List<Stream>) become protected internal so same-assembly helpers and the new test scaffolding can reach them. Their behaviour does not change. The list-based Mix still mixes at the lowest inlet pressure.

Other things must change with this. Derived units that use the renamed subunits need the same renames. Units that support control must override both accessors. The ParameterNotSupported resource string must exist with one format slot for the parameter name.

Tests should pin several things. A plain unit throws NotSupportedException from both accessors. The precipitation helper returns an empty list for null and skips unmapped species. The DO step values (11.2081 ppm below 10 °C, 0.01 ppm above 98.89 °C, and 20/10/7 ppb by psig band) come out numerically the same after the renames. Mix rejects pressures at 0 and at 3200 psia.